The shop tests never sell the weapon the player is holding after the player has chosen not to see the equipped-item sale warning again. In that case the sale should go through without asking, and the spare weapon from storage should be wielded. This needs covering.

The scene builder gives the weapon tab its equippedOnSaleConfirmData from Asset<ConfirmData>("EquippedOnSale"). That asset has no stopShowingOptionName. So the test scene cannot reach the real "don't show this again" path: there is no preference key for the confirm to check, and it would probably always ask. I could click through the modal in the test. But that tests the interactive path, not the one a returning player hits once they have opted out. So I give this confirm data the option name STOP_EQUIPPED_SALE, and the new test sets that PlayerPrefs key to 1 before opening the shop.

The armor tab builds its own EquippedOnSale asset in a separate Asset call. It probably gets a fresh instance and stays as it is, but I still need to check whether Asset caches by name. PlayerPrefs may persist, so the test points the persistent data path at a temp directory. The test must show three things after right-clicking the equipped row and confirming: the stored spatha is now the HeldWeapon, the weapon Stash is empty, and Wealth goes from 100 to 125.